Several scene tests set up the player and the dialogue panel by hand, each in its own way. The component sets, add order and text types differ from test to test. I want one shared setup that matches how the scene builds them, so tests stay consistent and shorter.

Right now each test class builds its own player. AlchemistQuestGiverTests adds PlayerInputReader, PlayerStoryLock and PlayerMovement. IntroTests adds only the story lock and the input reader, rooted on the lock. TessaHubGuideTests leaves out PlayerMovement. SavePointTests roots everything on PlayerMovement. The dialogue panel also varies. Some tests add plain TMP_Text for speaker and line, and others use TextMeshProUGUI. So the tests run against slightly different players than the scene has. I'll put two protected static helpers on the SceneTest base. Player() returns the PlayerInputReader with the story lock and movement on the same object. DialoguePanel(root) wires a DialogueUI with TextMeshProUGUI speaker and line and returns the line.

Returning the input reader means callers who need another component, like IntroTests with the story lock, use GetComponent. SavePointTests can parent its collider child under the returned object. The base needs a TMPro using. Some tests now get PlayerMovement where they had none before, and IntroTests changes type for speaker and line text. Their existing assertions should still pass unchanged.